The form's setup code in the WindowsApplication1 namespace calls a Visual Basic runtime helper for something plain C# can express directly: the character-set byte passed when building each label, button and text box font. This keeps the C# code tied to the VB compatibility library and makes the designer code harder to read and maintain. The form should set up its controls without that library. Every font must stay exactly as it is: MS UI Gothic, the same sizes and styles, point units, and character set 128, so the Japanese text still renders the same.

Today the form's initialization builds each control font with the five-argument System.Drawing.Font constructor: a family name, a size, a FontStyle, GraphicsUnit.Point, and a gdiCharSet byte. For Label3, Label2, Button1 and TextBox2 through TextBox5, that last argument is Conversions.ToByte(128). Conversions comes from Microsoft.VisualBasic.CompilerServices, and that namespace is imported at the top of the file only to make these calls work. The value itself is a fixed 128 every time, which is the charset MS UI Gothic needs for Japanese.

The VB helper does nothing useful here. Conversions.ToByte is a general runtime conversion meant for late-bound values in VB semantics. Here it is applied to a compile-time constant that already fits in a byte. C# allows an implicit constant conversion from an int literal to byte whenever the value is in range, and 128 is within 0 to 255. So the literal 128 can be passed straight to the gdiCharSet parameter. The compiler checks the range, and no runtime call or VB assembly is needed for it.

I considered writing the cast (byte)128 or declaring a named byte constant for the charset. Both would work, and a named constant would make the meaning of 128 clearer. But a bare literal is the shortest way to write this argument, and it keeps every font line the same shape as its neighbours. Overload resolution stays unambiguous: the first argument is a string, so the string-based Font overload with a byte last parameter is the only match. The int literal does not pull in any other overload.

Once no line in the file refers to Conversions, the using for Microsoft.VisualBasic.CompilerServices can go. Only the font setups are in front of me right now, though. Before I drop the import, I still need to search the rest of the file for other VB helper calls, such as Conversions, Operators or similar, in event handlers or elsewhere. If any remain, they have to be rewritten in plain C# too, or the import has to stay. The project probably still references the Microsoft.VisualBasic assembly, and other code may rely on it. Removing that reference is a separate decision, and this work does not depend on it.

As for edge cases, behaviour should not change at all. Each font keeps its family, its size (20.25F or 36F), its style (Bold or Regular) and its point unit, and the charset value is still 128. The only difference is that the byte is produced at compile time instead of through a runtime call. Any other control font that appears later in the initialization with the same helper call should get the same treatment, so the file ends up consistent.

A test for this should check that, after InitializeComponent runs, each affected control has a Font whose GdiCharSet is 128. It should also check that Name, Size, Style and Unit match the values listed above for that control. That proves the conversion still produces exactly the same font objects. A build check should confirm the file compiles without the VisualBasic CompilerServices import. That confirms nothing in it still needs the helper.